The SDDC Manager PowerShell SDK points at the wrong model namespace. The Initialize-Vcf* cmdlets and the operation registry should build and emit the LorvaRio.Vcf.CloudBuilder.Model types. They also carry unused imports and fields, and these should go so the code is clear about what it depends on.

The OperationRegistry partial class imports LorvaRio.Vcf.SddcManager.Model, along with the ApiOperations.V1, Version, Vapi and Utilities.OpenApi namespaces. It also declares a private List<ApiOperation> registry field. The ResourceFunctionalitiesApi layer builds a fresh accessor on each call from the caller's HttpClient and base path, so that field is probably dead. Dropping the ApiOperations.V1 import has to go together with its removal, or the type stops resolving. Whether anything else in the partial class touches registry still needs a look before deleting it.

The model types the cmdlets construct now come from the LorvaRio.Vcf.CloudBuilder.Model namespace. In this file I swap the model using over to that namespace and drop the imports nothing uses. The model cmdlets need matching edits: the fully qualified OutputType, field and parameter types and the debug strings. The VxRailCustomArrayContext and SupportBundleScope cmdlets also switch their Cmdlet attribute from VerbsCommon.Initialize to VerbsData.Initialize. A build check should confirm that no ambiguous type names appear between the SDK's own Model namespace and CloudBuilder.Model. Tests should check that each Initialize cmdlet emits the CloudBuilder type.